The play-test suite is hard to read in a few spots. Class summaries point to numbered "Jobs" (for example "Jobs 18-21", "Job 22"), which mean nothing to someone reading the tests today. Some helpers and locals have cryptic names: a one-letter string lookup, a variable called `boss` that actually holds gold, an XML element called `now`. Literal slot counts repeat what a project constant already says. Please tidy the tests so their names and comments describe what they do on their own terms. Behaviour and assertions must stay exactly the same.

In the save/cloud/coupon test class, the static helper `S(string key)` wraps `Singleton<StringManager>.Instance.GetString(key)`. Its one-letter name hides that the assertions built on it compare against localized text: the coupon completion count, `Logged`, and the exit-title check. The class summaries also open with "Jobs 18-21:" and "Job 22:". Those labels refer to some outside numbering that readers of the test file cannot resolve, so the sentence after each prefix already says everything useful.

I'll rename `S` to `Localized` and update each call site: `Logged`, the `FindAll` count for "coupon_complete_message", and the `exit_title` comparison. I'll also drop the job prefixes from both summaries. Renaming is better than inlining the full `StringManager` call everywhere, because the short wrapper keeps the assertions readable. The new name just says what it returns. Since `S` is private to this class, nothing outside should break, though I'll check for any other use before renaming.

Related tidying belongs in the sibling test files. In the shop test, `boss` becomes `bossGold`. In the forest test, the saved element `now` becomes `saved`, because it is a snapshot, not a time. The hero reborn loop and the scene slot setup use `Define.UNIT_SLOT_MAX` instead of the literal 6, which probably has the same value. I'll still confirm that, since the reborn test levels every slot it loops over. A comment in the minion test explains its check with a past code detail, so I'll trim it to its intent. The scene builder reads `_rematchButton` by reflection, and I'll replace that with direct access, but only if the field is reachable from the test assembly. `PlayTest` initializes `Host` in its field declaration, and I'll drop that initializer only after confirming `Start()` assigns it. No new tests are needed. The existing suite must pass unchanged, and that is the check that the refactor left behaviour alone.